The rebar and steel-beam properties across the project use terse names such as Ast, D and BM, which are hard to read and easy to confuse with other quantities. A rename to descriptive names (SteelArea, Diameter, SteelSection) is under way. This FHWA import code still reads a bar's area the old way, so it needs to follow the rename. Import results must not change.

In the FHWA import, both the polyconcrete path and the drilled-shaft path read the single-bar area from the first top layer, myConc.RStop(0).Bar.Ast. They divide the converted ReinforcementTotalXArea by it to get a bar count, which is rounded by CInt and clamped to 4..20. The polyconcrete path then splits that count between top and bottom, and the drilled-shaft path replaces only the top layer count. The bar class now exposes this value as SteelArea, so these two reads have to point there. Otherwise this part of the module probably won't compile. I only change the member name. The barArea > 0 guard and the counting logic stay as they are.

The same rename reaches the other import part (pbm.SteelSection, section.RStop(0).Bar.SteelArea), the capacity routine (Bar.Diameter), the py-pile builder and ConcreteOctaSec. I'd still search the solution for any leftover .Bar.Ast, .Bar.D or .BM uses. A test should import a known polyconcrete record and a known drilled-shaft record and check that the bar counts, including the odd-total split, match what they were before.